The ATM strategy test checks order placement and cancellation but never checks that a running strategy and its orders are saved to the database. A regression there would go unnoticed. The test should confirm the persisted state while the strategy is still running.

The test starts an ATM strategy and checks the stop and target prices and their shared Oco. Then it closes the strategy on the UI thread and waits for both bracket orders to be cancelled. It covers the in-memory behaviour only. Nothing confirms that the job thread has written the running strategy and its orders into nt_strategy and nt_strategy2order. I add that check after the bracket assertions and before CloseStrategy, because after closing, the running flag and the order links could legitimately change.

The write happens on a background job thread, so I poll with TestEnvironment.WaitFor until the strategy2order count for atm.Id reaches 3. That should be the entry, stop and target. Only after that do I read the running column and expect 1, so that read isn't racing the writer. I query directly through Globals.Engine.ExecuteScalar and wrap the results in Convert.ToInt32, since the scalar type likely varies by provider. That needs a using for System. atm.Id is a generated id, so building the SQL by string concatenation is acceptable here.